Credits currently have test coverage only for the first time they are opened. The slideshow should start at the first slide and advance every three seconds each time a player opens credits from Extras, returns with the back button and opens them again. A mouse click made afterwards should still be heard. Stale slide position or timing on a second visit would look broken, and nothing guards against it today.

Today CreditsChangeTheSlideEveryDelayAndHearAMouseUp clicks Extras/CreditsButton once and waits 3 seconds. It asserts Extras/Credits/Slide1 is active, then samples the active slide after three more 3-second waits, expecting Slide2, Slide3, Slide1, and ends with a mouse click that must appear in the output. Because it opens credits only once, a slideshow that keeps its index or timer across visits, or whose repeating timer is not stopped on leaving, would pass unnoticed. The test also addresses slides under Extras/Credits. I want to query them as Credits/..., since credits probably live as their own screen reached from Extras, with a Credits/ExtrasButton leading back.

I will wrap the open, sample and return steps in a loop of two visits. Each visit must begin on Slide1 and show the same Slide2, Slide3, Slide1 order, then click Credits/ExtrasButton and wait 0.5 so the switch settles. Afterwards I open credits a third time, wait briefly and click, so the mouse-up check runs on a re-entered credits screen rather than only the first one. If the scene's paths or back button differ, the scene will need a look.